The MSIL library classes still use the old upper-case SciElementKind members, such as ADD_METHOD, REMOVE_METHOD and EVENT. These no longer match the enum's current Pascal-case names. The event-member class needs to report its own kind and its accessors' kinds under the current names so the code builds and callers see consistent kinds.

The event compound-member class builds its accessors from the EventInfo's add and remove methods, obtained with GetAddMethod(true) and GetRemoveMethod(true). It tags each accessor as SciElementKind.ADD_METHOD or REMOVE_METHOD, and its Kind property returns SciElementKind.EVENT. The enum has moved to Pascal-case names, and the sibling classes are switching over too. ClsAccessorLib's parameter switch now matches Property_Set, Event_Add and Event_Remove. Methods use Constructor and Method, and indexers use Indexer. If this file kept the old spellings it would not compile, or its kinds would not match those switch cases. In that case event accessors would stop getting their implicit value parameter.

The fix is a straight rename: Event_Add, Event_Remove and Event. I'm keeping the accessor construction and the null checks on the add and remove methods as they are. A test should check that an event's Kind is Event and that its add and remove accessors report Event_Add and Event_Remove. It should also check that each accessor returns a non-null Parameter.